Striking a cell that holds more than one destructible object, such as two snares, completes the action once per object instead of once. The turn therefore ends more than once, and the extra completions can show "out of turn" messages. A strike on a multi-object cell should cost exactly one full turn and finish only once.

In the cell-attack branch, the code loops over target.GetObjects(). For each object it resolves an attack roll and plays an animation with its own callback. That callback applies damage through damageCellObject and then calls complete(). So a cell with two objects completes the action twice. The second completion lands after the turn has already ended, which probably produces the "out of turn" noise. Damage and rolls should stay per object. Only the completion needs to move out of the loop.

I'll drop complete() from the per-object callback and register a single m_actor.OnAnimationComplete for m_ability.AttackAnimType after the loop, so the action ends once when the attack animation finishes. I still need to check that this handler fires only once, and that each object's damage has been applied by the time it does. The comment above the loop needs updating too. The test should place a second snare on the cell and assert there are two objects. It should then check that a strike advances ActionTime by exactly 10 and that the captured output does not contain "out of turn".